The import validation for equipment manufacturer and spare part supplier phone numbers accepts almost anything. Values with letters or other stray characters after a valid-looking start pass the check, and no error is reported. Only numbers made entirely of digits, spaces, dashes, underscores, parentheses and an optional leading plus should pass. Anything else should raise the existing error message.

Both phone checks build a Regex that starts with ^, then an optional group for a country-code prefix with an optional parenthesis and plus, then a run of digits, underscores, dashes, spaces and parentheses. Nothing anchors the end, and every part can match zero characters. IsMatch therefore finds an empty match at position 0 for any string, so the "not valid" branch for cmbEquipTelephoneNumber and cmbSPTelephoneNumber can never run. The fix is to add $ to each pattern so the whole trimmed value must fit the allowed characters. I'm keeping IsMatch rather than switching to checking that Match.Value equals the input, because the anchor is the smaller change. The same pattern appears in two places and both get the same edit.

An empty string still matches, which is probably fine because emptiness seems to be handled in the preceding if branch. Note that in .NET, $ also matches just before a trailing newline. That doesn't matter here because the value is trimmed first.

Tests should show that "+44 (0)123-456" passes and that "123abc" and "call me" now produce the error for both equipment and supplier rows.